The connector code carries needless scaffolding that makes it harder to read and review. Timestamps are first put in throwaway locals such as `now`, `sendStart` and `receiveEnd` and only then stored on the status object. A local alias of `_status` sits next to direct uses of the same field. `readHeader` keeps a nullable buffer variable only so it can return it, and some names are unclear. The wanted result is code that reads directly, with the same behaviour as today.

In this file the close path, the connect path and the disconnect handler each do the same thing. They store `DateTime.Now` in a local, then assign it to `_status._timeDisconnected` or `_status._timeConnected`, and the local is never used again. The disconnect handler also copies `_status` into a local `status`. It uses that alias for the connected check and for clearing the flag, and uses `_status` directly for the other fields. Both forms refer to the same object, so mixing them only hides that fact. `readHeader` declares `headerBuffer` as null, returns it from both error branches and finally assigns the 80-byte read into it. A reader has to track a variable that holds nothing useful on either path.

I plan to assign `DateTime.Now` inline, drop the `status` alias, and have `readHeader` return null explicitly on the magic-byte and version failures and return `binReader.ReadBytes(80)` directly. Every read stays in the same order: the two Int16 checks against 0x1234 and 0x205, the type byte, the reads that follow it, the 7 skipped padding bytes, then the 80 bytes. So the stream is consumed exactly as before. The related files get the same treatment, for example the `dtor_` method renamed to `disposeSharedMemory`, the `QueueItem` parameters renamed, and pattern matching for the `IDisposable` cast. Nothing here changes behaviour.

Because nothing is supposed to change, tests should pin down what exists now. `readHeader` should return null and report the error for bad magic bytes or a bad version. For a valid header it should return exactly 80 bytes. The connect and disconnect paths should still set the timestamps, the connected flag and the status text.